The choice-list editing dialog for a code attribute has no way to be built from the attribute it edits. It should open showing one entry per existing choice-list value, in the list's order. Those entries should be validated within the dialog itself, so the user can correct choices before they are saved.

EditChoiceListViewModel already declares an ErrorsChanged event and presumably holds fields for the attribute and a validation context. Nothing fills them from a CodeAttributeGridViewModel, so the dialog cannot start from the attribute's current Choicelist. I'll add a constructor that takes the attribute and stores it. It creates a fresh ValidationContext owned by the dialog, rather than reusing the attribute's own rule provider, so that edits in the dialog don't leak errors into the grid before they are committed. For each value in Choicelist it creates a ChoiceListEntryViewModel, registers it with TryAddValidationRule and adds it to Items. The third argument to the entry's constructor is false, and I should confirm what that flag means in ChoiceListEntryViewModel.

Choicelist may be null, and in that case the loop should just yield an empty list instead of throwing. The constructor also hooks PropertyChanged to EditChoiceListViewModelPropertyChanged, which I need to check exists. A test should pin down that entries keep the list's order, that a null list gives no entries, and that every entry is validated in the dialog's own context.